TornEdgeGeometry works out the vertical texture coordinates wrongly whenever its uvRect is not the full texture. The strip's bottom v is shifted by the rect but not scaled, and its top v is scaled but not shifted. The faded strips above and below ignore the rect altogether. As a result, a torn edge that samples part of an atlas shows the wrong slice of texture. Every v should follow one rule, so the strip and its fades map onto the chosen rect.

At present the main strip's v values are worked out in two different ways. uvStartY divides start.y by texSize.y and adds uvRect.y. uvEndY divides end.y by texSize.y and multiplies by uvRect.height. The existing comment even says the two differ. The alpha extensions, uvEndY2 and uvStartY2, only divide by texSize.y, so the faded rows sample the texture as if uvRect were the full unit square. For a rect that starts at 0.5 with height 0.5, a 2-unit strip on a 2-unit texture, masked over its full height, gets the same v of 0.5 at top and bottom. The texture collapses to one row. The intended mapping is one texture height per texSize.y units, scaled by uvRect.height and then offset by uvRect.y. I apply that same formula to all four v values, not just to the two in the main strip, because the fade rows have to line up with the strip they extend. I also replace the comment so it states the rule.

A fade strip can now reach v above the top of the rect, which is 1.25 in the test case. That follows the same linear rule, and I leave it that way. The test should pin down the v values in the first six vertices for that offset half-height rect: 0.5, 0.5, 1, 1, 1.25 and 1.25. The existing shape checks should still hold.